In the Pokemon slot game's win-line highlighting, the local variable that holds each winning cell's Animator is called `tfContent`. That name suggests a Transform or a content container, but the variable actually holds the Animator on the parent of a result image. It appears in two places: the block that plays "AnimItemWinEffect" and the block that plays "AnimItemWinIdle". Anyone reading or extending these blocks can easily be misled about what the object is. Please give it a name that says what it holds, in both places, with no change in behaviour.

Two near-identical blocks walk a winning line reel by reel. For each reel they check whether `curResponseSpin.MainSlots[idx][line[idx]]` equals `winLine.Icon`. If it does, they switch on the row index 0, 1 or 2 and pick `imgResult1`, `imgResult2` or `imgResult3` of `columns[idx]`. They then take `transform.parent.GetComponent<Animator>()` and, if that is non-null, play either "AnimItemWinEffect" or "AnimItemWinIdle". The trouble is only the local's name: `tfContent` reads like a Transform prefix, yet the declared type is `Animator`. I'm calling it `cellAnimator`, since it is the animator for the single slot cell on the win line.

The two blocks are clearly duplicates and could be folded into one helper that takes the state name, or the switch could become an array lookup over the three result images. I'm deliberately not doing either here. The goal is a pure rename that is trivial to review and carries no risk of changing which row maps to which image, or when the null check applies. A structural cleanup can follow as its own change. Because both variables are locals scoped to their own `if` blocks, renaming both to the same name causes no clash. Nothing outside these blocks can refer to them, so no other code has to change.

Behaviour stays identical. It is the same lookups, the same null guard and the same state strings. The existing behaviour is what any check should confirm: a winning cell on row 0, 1 or 2 still plays the effect animation and later the idle animation, and a cell whose parent lacks an Animator is still skipped silently. A successful compile plus one winning spin in the editor covers it.